Several of the play-through tests describe behaviour the game probably does not have, so they fail or pass for the wrong reasons. They assume the launcher enters its pitching state on the very frame Action is pressed. They assume score pockets must be hit smallest-first. They check internal details such as a loot model's transform path and a brace change flag. They assume a menu needs one extra Action press, and that a pickup group counts a trip. The tests should assert what a player actually sees. Music ducking and named effects also need a test of their own.

The play tests drive the real game frame by frame, so each assertion should be something the game actually guarantees. Right now some of them lean on timing or internals. After pressing Action, the launch test asserts straight away that the launcher is in "UpdatePitching". Its next step already waits up to 60 frames for "UpdateLaunching", which suggests the launcher's states move over frames rather than instantly. I'll add an Until on "UpdatePitching", bounded at 60 frames like its neighbour, before the equality check. That way the assertion still pins the state but doesn't depend on when within the press it flips.

The score-board test sorts pockets ascending and hits them in that order, and its name says "dealt order". I think the board wants the largest digit first. So I'm sorting by descending Score and renaming the test to say so. It will still sum the score and expect a bonus at the end. If the order rule really is largest-first, this test is where that gets pinned.

A few assertions test structure rather than behaviour. The loot check falls back to "duck_custom" through ??, so it proves nothing about the beard model, and the exact hierarchy path is fragile anyway. The multiplier and loot set checks around it already cover the gentleman set, so I'll drop it. The same goes for the brace test's final check on BraceChangeFlag equalling ROTATE_UP. The test already checks that rotating down and back up restores the duck order, which is the visible behaviour. For the pickup group, a trip counter of exactly 1 is an internal count. What matters is that the group goes down once the second pickup is touched, or is gone. I'll assert that Find("pickup_group") is null or IsDown.

The nesting flow calls StartNesting with "end_marker", sends one "Stay" touch, and waits two frames. I'll pass "post_1" as the nest piece instead. I expect the duck to need repeated water contact before it settles into "UpdateNesting1", so the touch goes inside an Until, capped at 10 frames, that stops once the state is reached. After ReturnToMainMenu, the test currently presses Action and waits 30 frames before pressing Down. I suspect that press lands on something the flow doesn't need. Waiting 300 frames for the menu to be ready seems closer to what the player sees. I still need to confirm that the trophy room is then reachable by Down alone.

The music check is currently tacked onto the chapter-hint test. It looks for a clip containing "main_theme" and guards against a null clip. I'll move it into its own test that enters a timed tier and finds the playing source whose clip name contains "MAIN_THEME_MUSIC". It then launches a duck and waits 30 frames. After that it expects a source playing "BONUS_ROUND_MUSIC" and the main source's volume below 1. It also expects the VfxPlayer singleton to have gained children, since effects are played by name under it. I'm dropping the null-clip guard because I want a missing clip to fail loudly. Splitting the test out also keeps the hint test about hints.

The companion level tests get the same treatment: waiting on what the screen shows rather than on internal fields, and adding settling frames before a launch. I should check that the frame budgets are generous without being slow. I also need to confirm that launching a duck in the timed tier really starts bonus music in this test setup.